Translation lookups in PribeTo's LangSlider go wrong when a key contains characters such as dots or parentheses. A key like "Open (file)" finds no text, and "Open.file" can pick up the wrong line. Every key should match only the line with exactly that text.

LangSlider.T looks a key up in the loaded .lang text, which is kept in the static field langText. The text is lines of the form key="value". From the symptoms, the lookup probably builds a regular expression from the key without escaping it. Parentheses then become a group, so "Open (file)" cannot match its own line. A dot matches any character, so "Open.file" also matches "OpenXfile" and may return "wrong". The fix is to escape the key, or to compare it as plain text, where the pattern is built. Whichever is simpler to fit into that code, the value capture and the formatting with arguments must still work.

The test should set langText the same way Lang would leave it, through reflection, since the field is private. Both traps should sit in the text. The decoy "OpenXfile" line must come before "Open.file", so that a lookup treating the dot as a wildcard would return the decoy. The test should check that "Open (file)" with an argument formats to "Open a.cfg" and that "Open.file" returns "Open file".